When a process route runs several times, its life-cycle record should summarise all the runs rather than reflect only one. For runs of 100, 200 and 300 seconds, the route should keep one record whose time is their mean and whose spread is plausible.

The route's timing is written through ProcessLifeCycleRepository.AddUpdateprocessLifeCycle, which takes a ProcessLifeCycle carrying DefId, ProcessTime, StandardDeviation and dates. What that method does with repeat runs for the same DefId still needs a look. It probably either inserts a new row per run, or overwrites ProcessTime with the latest value. Either way, the stored figure would not be the mean. The behaviour I want is one row per DefId, with ProcessTime as the running mean and StandardDeviation updated as each run arrives. If the repository already keeps a single row, this would be an incremental update of that row rather than a recomputation from all history.

The test pins this down from the outside. It makes three separate calls, each on its own db context, so nothing cached carries over between them. It then reads back with Single on the DefId, which fails if more than one row exists. ProcessTime must equal 200 to six decimal places. I assert StandardDeviation only within 0 to 100. The population spread of these runs is about 81.6 and the sample spread is exactly 100, so this range leaves either definition open.